The unposted invoices list should not depend on the shared per-language message table or on shared constant holders that other forms, such as the company list, are also moving away from. It should show its print-failure, "no results" and general error messages from the global message strings that the rest of the application uses. It should keep its own report file name and invoice row captions. The goal is that the form builds and behaves on its own. Users should still see a clear warning when nothing is found and an error when printing or editing fails.

Today the form takes its user-facing text from GV.gv.languages. A failed unposted-invoices print shows Act_PrintDataError. Editing a purchase or sales invoice that returns -2 shows Rep_No_Results, and an exception in Edit_Invoice_Purchase or Edit_Invoice_Sales shows General_Error before it writes the exception to the IMA log. I want the form off that table. The global GV class already holds a plain ErrorMsg string next to DeleteMessage and InsertErrorMessage, so the two exception paths and the print failure can use it. There is no global equivalent for "no results" yet, so I am adding a Rep_No_Results static string to GV beside ErrorMsg. The two -2 branches will point at that.

The print failure collapsing into the generic ErrorMsg is a small change in wording. The detail still goes to the log through BasePackage.LogMessage with the "Unposted Invoices" prefix, so nothing is lost for diagnosis. I keep the severity of each message as it is: a warning for no results and for the print failure, an error for exceptions. The edit paths keep their btnRefresh_Click refresh and the fallback to Functions.ShowInsertError.

Other references in this form probably go through shared holders: the report file name "UnPostedItems.frx" and the captions HeaderText_Invoice_Purchase and HeaderText_Invoice_Sale. Rather than pull those from a common constants class, I give the form small private nested classes, Rep and Constants. This is the same pattern frmCompanies uses for its column names. The existing references should then resolve locally, and I need to check that every use in the file now compiles against them. The remaining files that move off GV.gv.languages need the same check.

A test should pin down three things. A -2 result shows the global no-results text as a warning. An exception in either edit path shows ErrorMsg as an error and logs the method name with the message. A failed print shows ErrorMsg as a warning and logs the LogMessage.